The ZENVIRA student-registration client file has picked up some clutter that makes it harder to read and maintain. Several using directives appear twice, and one imports the very namespace the file declares. A constructor parameter has an awkward mixed-case name that reads like a pasted constant. A loop variable has an unhelpful numbered name. Both registration paths store the service reply in a temporary local before assigning it. I want this tidied so the file reads cleanly and produces no redundant-import warnings, with no change to behaviour or to the public surface callers rely on.

The file opens with a block of using directives where System.Text and System.Xml each appear twice. It also has a using for ZENVIRA.wsSauvegarderEtudiants, but that is the namespace the file itself declares, so everything in it is already in scope. The duplicate System.Text and System.Xml directives probably draw compiler warnings, and the self-import adds nothing. I'll drop the self-import and the second copies of System.Text and System.Xml. The first copies stay, along with the ServiceModel, security and Lorrelin.wsDocA2022 imports, since the remaining code still uses types from them.

The ZENVIRAClient constructor takes a parameter called sERVICE_TARGET_ADDRESS. That looks like an automated rename of a constant. I'll rename it to serviceTargetAddress in the usual camelCase. It is used only in the call to GetWSClientZENVIRAEnregistrerEtudiantsWithCertificate, so that call has to change with it. Because C# callers could pass the parameter by name, a rename is in principle visible to them. I'll search the project for named-argument uses, though positional calls are far more likely. The certificate arguments, CLIENT_CERTIFICATE_NAME and SERVER_CERTIFICATE_COMPLETE_NAME, are members of ZENVIRACertificat and are not mine to rename here.

In the method that loads "Etudiants In.xml" and dispatches on Action, the loop variable is etudiant1. I'll rename it to item. I avoid plain "etudiant" because the two EnregistrerEtudiant methods already use that name for their parameter, and a different name here keeps things clear. The switch stays exactly as it is. "NISS" goes to EnregistrerEtudiantNISS, "DETAILS" goes to EnregistrerEtudiantDETAILS, and any other value still falls through silently. I'm not changing that behaviour in a cleanup pass.

Both EnregistrerEtudiantNISS and EnregistrerEtudiantDETAILS call enregistrerEtudiant with ref requestID. Each puts the result in a local called reponse and then copies it to etudiant.ReponseEnregistrerEtudiant. I'll assign the call result directly instead. The order of operations is the same, the ref argument is still passed, and on an exception the property is left unset just as before, because the assignment never runs. The catch blocks stay as they are. There is a shared method here that could be extracted, but that is a larger change than this cleanup calls for. A test should pin down that for a loaded set of students, the NISS and DETAILS actions each reach the right method, and that ReponseEnregistrerEtudiant holds the client's returned value. Beyond that, a clean build without duplicate-using warnings is the main check.